The camera driver's private error helper is called ShowException, but it does not show anything. It writes the exception and the camera's last error message to the log file, and nothing reaches the user. Anyone reading the constructor, the BinX/BinY and Gain setters, the ImageArray getter or StartExposure will assume a dialog pops up on failure, and that is misleading. The helper should carry a name that says it only logs. Its behaviour and the messages it records should stay exactly as they are, so the code says what it really does.

Right now every catch block in this camera class hands its exception to a private helper named ShowException, along with Cameras.GetLastErrorMessage() and a short context tag. The call sites are camera event registration, camera control initialization, the enumeration failure in the constructor, BinX, BinY, Set Gain, the ImageArray getter and StartExposure. The helper's own comment says it writes the message to the log file only and shows nothing to the user. It builds a string that begins with a "Last error message (may not belong to the exception)" preamble. The name simply contradicts the body.

The confusion is real in the constructor. After the helper call, the enumeration failure path calls MessageBox.Show itself, and its comment says a message box is shown. A reader who trusts the name would expect two dialogs there, or might remove the explicit MessageBox.Show as redundant. That would silently drop the only user-visible notice. I could instead make the helper actually display something, so it lives up to its name. I don't want that: this is a driver library, and most of these call sites run in property setters and during exposure. Popping modal dialogs there would block callers that only expect an error state or a null return. Renaming the helper to LogException matches what it already does and changes no behaviour.

The method is private, so the only callers are inside this class, and all of them need the new name: the two initialization catches, the constructor's enumeration catch, BinX, BinY, Set Gain, ImageArray get and Startexposure. I keep each context string as it is, including the existing "cotnrol" typo in the camera control initialization message. Fixing it would change what ends up in the log, and that is a separate decision. The surrounding behaviour stays the same: ImageArray still returns null on failure, StartExposure still sets State to CameraStates.cameraError, and the constructor still shows its own enumeration message box. I should still search the rest of the project for any reflection or string-based reference to the old name, though a private method is unlikely to have one.

There is no new logic to test, so the useful check is that the library builds with no remaining reference to ShowException. A quick manual check would force a failure such as an invalid gain or binning value and confirm that the log entry still appears with the same text and context tag, and that no dialog appears on those paths. The constructor's enumeration failure should still produce exactly one message box.